The track editor view model keeps two boolean properties that only report whether a track is loaded and whether artwork exists. Nothing seems to use them, and they raise extra change notifications. They should go, leaving a leaner view model that behaves the same.

Right now `HasTrack` is computed from `CurrentTrack is not null`, and `HasArtwork` from `ArtworkImage is not null`. Both are wired through `NotifyPropertyChangedFor`, so every time the track or the artwork image changes, a second PropertyChanged event fires for the derived flag. If nothing reads these flags, they are dead surface on the view model. I want to delete both properties and their two notification attributes, and nothing else. The `NotifyCanExecuteChangedFor` attributes on `_currentTrack` stay, so `SearchMetadataCommand`, `SearchArtworkCommand` and `SaveCommand` still re-evaluate when the track changes.

The risk is in the views. A XAML binding to a property that no longer exists usually fails quietly at runtime rather than at compile time. So before deleting, I need to search the markup and any code-behind for `HasTrack` and `HasArtwork`. If something still binds to them, it needs a null-based visibility converter or a binding straight to `CurrentTrack` or `ArtworkImage`. A test should check that setting `CurrentTrack` still raises CanExecuteChanged on all three commands.